Constructor parameters for the header bar view model are misspelled "hedaerBarViewModel" across the tab-control commands and some view models. That includes CardInteractionCommand. The typo makes the code harder to read and search. The parameter should be spelled "headerBarViewModel" everywhere, with no change in behaviour.

CardInteractionCommand's constructor takes a CardInteractionViewModel, a HeaderBarViewModel named "hedaerBarViewModel", and a JalreraLibApi. It passes the header bar model and the library to the base constructor and stores the card interaction view model. The misspelling is a typo. The same one recurs in DllCommand, the payment, refund, totals, reverse payment and pre-authorization commands, ReadNationalCardCommand, ConvertToAsciiCommand and RefundViewModel, so I am fixing it everywhere in one pass rather than file by file.

The parameter is only used to forward to base(...), so renaming it inside the constructor is purely local. Callers pass arguments by position, and the type and order do not change. The one risk is a caller using a named argument such as "hedaerBarViewModel:". That would stop compiling, so I should search the solution for the old name and confirm nothing references it after the rename. No behavioural test is needed; a clean build is the check.